The IAS action control still sits in the old Drasalia namespace and leans on the Drasalia-era helper libraries for its block constants, bit helpers and common-line loading. The rest of the panel code is being moved to the Anchise naming, so this control no longer lines up with its siblings and will not build once the old libraries are dropped. The control should live alongside the other Anchise panel controls and use the same shared helpers. Selecting, loading and saving action rules, including the zone mask, must behave exactly as they do today.

Right now ucActionIAS is declared in PanelDrasalia and pulls in DrasaliaGeneral, DatabaseFilter and iQ3Library. Every block decision goes through DrasaliaFunction. The block-type selection compares commonlineIvalue against BLOCK_GROUP, BLOCK_ZONE, BLOCK_TIMER, BLOCK_EQUATION, BLOCK_DIALLER and BLOCK_AUDIO_SOURCE, and checks the module ranges between the NAC, PSU, Extinguish, RELE, LED, 16_IO and HORNET bases. The zone grid reads and writes ZoneMask through DrasaliaFunction.IsBitSet and SetBit. Each branch also reloads the common-line combo through CaricaCommonLine, passing the block name as a named argument called Block.

The need is a namespace and library move, not a change in behaviour. The sibling controls ucAction and ucBodyAction, and the designer half of this same partial class, are all moving to PanelAnchise and AnchiseFunction. If this file stays behind, the two halves of ucActionIAS end up in different namespaces and stop being one class. So I will rename the namespace, swap the old usings for a static import of PanelAnchise.AnchiseGeneral, and point every DrasaliaFunction reference at AnchiseFunction.

I could keep the old libraries referenced and add a thin alias layer, but that would leave two sets of block constants in the tree, and they could drift apart. A plain rename keeps the comparison logic and the branch order word for word. That matters here: the comments say each branch must pick the block type first, reload the list, and only then select the line.

The rename brings some knock-on work. The CaricaCommonLine now in scope probably names its block parameter tipo rather than Block. Because every call uses named arguments, I have to change the argument name or the calls will not compile, and I should confirm that parameter's name before relying on it. The control also declares a public int oldRow field, while StructToForm(oldRow) keeps using it. The field is probably declared elsewhere in this partial class once the designer half moves too, so I will drop the local declaration to avoid a duplicate member. I still need to check that exactly one declaration remains. The other-file changes show StringheFunct being called without its DrasaliaGeneral prefix, which fits the new static import.

The edge cases are about values, not names. The AnchiseFunction block constants need the same numeric values as the Drasalia ones. Rules already on the panel store raw block values, and the NAC branch derives its module index by subtracting BLOCK_NAC_MODULE_BASE, so any shift in a base would quietly remap existing actions. The same applies to IsBitSet and SetBit. The zone grid maps row i to bit (i % 8) of byte i / 8, and writing back must leave bits past the last row untouched. Those helpers need a look to confirm they keep identical bit order.

For tests, I want the file to compile with no remaining Drasalia references. Then, for each block kind, setting a stored commonlineIvalue should select the same block string, common line and point list as before, and that includes a NAC value at and just above its base. A zone-mask round trip, from the mask to the grid and back, should return the original bytes, including a row past the first byte, such as row 10 reading bit 2 of byte 1.